In TimedBonusHandler, some local variable names hide what the values mean. `tTime` holds the elapsed time returned by `CheckBonusEligibility()`. `LastUnlock` is really the index of the slot that becomes next-to-unlock after a claim. These names make the countdown and claim logic harder to read and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In the `Available` case, the code stores the return of `CheckBonusEligibility()` in `tTime`. It then computes `RemainingTimeToUnlock` as `2 * BonusTime` minus that value. So the value is elapsed time, and `ElapsedTime` says that directly. In the claim path, after marking `_DailyBonus[_ClaimId]` as `Claimed`, the code picks `_ClaimId + 1`. If that would run past the array length, it uses `_ClaimId` itself. That slot is set to `NextToUnlLock`. Calling it `LastUnlock` suggests the previous or final slot, which is misleading. `NextUnlock` matches the status it receives. The comment that mentions the variable has to be updated with it, or it will point at a name that no longer exists.

This is a pure rename of two locals. I leave the arithmetic and the bounds check exactly as they are, and I don't touch the oddly spelled `NextToUnlLock` enum member, since renaming it would reach into other code. Tests need not change. Existing behaviour should hold: the countdown still equals `2 * BonusTime` minus elapsed, and claiming the final slot re-marks that same slot as next to unlock.